When a feed cost that already exists is passed to Add on the FeedCost operation, the connection it opens at the start is never closed, because the update and duplicate paths return before the finally that closes it. Repeated calls probably exhaust the pool. Every path through Add should release that connection.

Add opens a MySqlConnection through CreateCidConnection before calling IsExist, but only the insert branch uses it. The connection is closed in a finally that only the insert branch reaches. When IsExist is true, the method goes on to isChanged and then either updates or reports a duplicate, returning without reaching that finally, so the connection leaks on every repeated or changed record. The simplest fix that keeps the existing structure is to close conn as soon as IsExist returns true. Neither of the later branches touches it. Moving the open into the insert branch would be cleaner, but it reshapes more of the method than I want here. A using block is out for the same reason.

Closing an unused connection right after opening it is harmless, so the update and duplicate paths should behave as before. I still need to check that nothing under isChanged or the update call reads conn. The header comment should now say these paths close the connection themselves. A test should call Add repeatedly with an existing record, both changed and unchanged, and assert that the connection is closed afterward or that the pool does not grow.